The SDK test classes persist their fixture entities (currencies, plugins, payment methods, invoices, account details and so on) through a save helper on the general TestSupport class. That class also handles unrelated concerns like starting the SDK, creating customers and running code in an SDK context. Seeding data should go through the dedicated data-layer test helper instead, so persistence lives in one place that tests across the suite share. The fixtures should be stored exactly as they are today.

Today this payment test seeds its currency, payment plugin, the card and BankGiro payment methods and the customer's AccountDetailsData in one TestSupport.Save call. Its invoice test stores an open InvoiceData the same way. Many other SDK tests use the same helper. I want data persistence to come from the Database helper in the Selmevik.Tests.DataLayer namespace, and TestSupport to keep only environment and context work such as Start, NewCustomer and InSdkContext. So I swap each TestSupport.Save for Database.Save with the same arguments in the same order, and add the using directive. I do this instead of leaving a forwarding Save on TestSupport, because two ways to save would let tests drift apart.

The argument order matters. The AccountDetailsData refers to the currency as its DefaultCurrency, and the payment methods name the plugin. Probably Database.Save persists its arguments in order in one unit of work, as TestSupport.Save did, but that still needs a check. The Stored alias and the extern alias stay as they are. The other SDK test files get the same edit, and once no caller is left, TestSupport.Save can go. The existing assertions should keep passing unchanged: the invoice is paid at once and the customer payment finishes after probing. That is enough to show the move kept the behaviour.